The references file in Jalnora.Udm.Framework.References bundles several unrelated declarations. The link-type constants an object uses for its own references, the category and parent kinds, should live in their own file so they are easy to find and maintain. Their names, values and namespace must stay exactly the same so that existing callers keep compiling without edits.

Today this file holds EntityReferenceType, which aliases ReferenceType's Implicit, Hard and Weak values. It also holds CrossKinds, whose EntityCategory and EntityParent constants alias LinkType.Category and LinkType.Parent, and the flags enum ReferenceSource, whose Internal is 0x3 and All is 0x7. CrossKinds concerns link types, not reference types or sources, so it sits oddly among them. I am moving it into a new file of its own in the same namespace, keeping its summary docs and both constants unchanged. While I am in this file I am also moving EntityReferenceType below ReferenceSource. Reordering types in C# has no effect on meaning, so that part is purely cosmetic.

Because CrossKinds keeps its namespace and member names, callers need no edits. I still need to add the new file to the project if the project file lists sources explicitly, and check that no other file declares CrossKinds, which would cause a duplicate definition. No new test is needed beyond a build. If anything, a test could pin down that CrossKinds.EntityCategory equals LinkType.Category and EntityParent equals LinkType.Parent.